The interop layer over libdatachannel still has its doc comments and section banners written in Russian. The rest of the session/ICE code, such as the peer wrapper that uses this layer, is being moved to English at the same time. Anyone reading or maintaining the native bindings without Russian cannot follow what the module state, the log sink, the peer states, the ICE server array or the UTF-8 string calls are meant to do. All of this commentary should read in clear English, with the same meaning as before and no change in behaviour.

RtcNative is a static partial class of LibraryImport declarations against the "datachannel" library. It has a few pieces of module state (s_state, s_error), a Log delegate that receives libdatachannel's log output, a State enum for the PeerConnection, a Configuration struct whose IceServers field points to an array of UTF-8 strings, and the string-taking entry points such as SetRemoteDescription. The XML doc summaries and the dashed section banners around these are in Russian, while some surrounding code is already in English. The mixed language is the only problem. The binding signatures, marshalling attributes and entry point names are fine.

I'll translate each comment in place and keep its meaning exactly. The class summary says one WebRTC peer runs over our own SDP/ICE signalling with one data channel in it. The banners cover module state and calls taking strings. The note on SetRemoteDescription says sdp and type are passed as UTF-8 with a terminating zero. That matches the StringMarshalling.Utf8 attribute, so I keep that detail rather than making it vaguer. The see cref to OnLog must stay intact so the doc cross-reference still resolves. I also pad the banner dashes so the lines keep roughly the same width as before.

IceLink, which consumes these bindings, gets the same treatment alongside, and its wording on state and null-terminated UTF-8 should stay consistent with this file. Nothing executable changes, so no test is needed beyond confirming the project still builds and doc generation raises no new warnings. A quick grep for any remaining Cyrillic in the namespace would catch comments I missed in the other files.